The two express-upload routines share a batching loop whose local names make it hard to read. The string that carries each batch is called `expressnumber`, the same name as the field on each record that holds one tracking number. So the line that builds the batch reads as if a value were appended to itself. The guid list and the matched data rows are named as throwaway temporaries. Maintainers want these locals to say what they hold: the whole batch payload, the guids in the current batch, the rows found for one guid. Upload behaviour must not change at all.

Both routines walk `express_list` in batches of at most `unit_submit_count`, which is 20. Each pass clears a guid list and a string. It then appends, for every record in the batch, the guid, `ForSetting.upload_express_col_seprater`, the record's express number and `ForSetting.upload_express_rd_seprater`. The string goes to `ws_zentelix.V50`, wrapped in `ForSetting.EncodeString` with a random prefix, two fixed name parts and `config_login.admin_login_name`, joined by `col_seprater`. If the call fails, the routine returns. Otherwise the guids collected for the batch are marked as uploaded. The first routine does this with an SQL update per guid. The second looks each guid up in `ForDbHelper.UPLOAD_EXPRESS_NeedSend_Sales_DS.Tables[0]` and sets the flag and date on the first matching row.

The readability problem comes from the names. The accumulator is called `expressnumber`, and the same line reads `express_list[next].expressnumber`. A reader has to stop and work out which is the local string of many records and which is one record's field. `tmp_guid` is a list, not a single guid, and it holds exactly the guids of the batch being sent, which the name hides. `tmp_row` in the second routine is an array of rows returned by `Select` for one guid. I want names that tell the reader this: `upload_str` for the payload, `batch_guids` for the list and `guid_rows` for the selection result.

The duplication between the two routines is the obvious larger change: pull the batch-building loop into one shared helper. I am not doing that here. The two routines differ in how they write back results, and merging them would change control flow around the early return on a failed batch. A pure rename keeps the change easy to review and carries no behavioural risk. Extracting a helper can come later, once the names already say what each piece holds.

The one place I have to be careful is the concatenation lines. There I rename the local `expressnumber` but must leave `express_list[next].expressnumber` untouched, because that is the record's field. The same applies in both branches of the `if` and in both routines, so four builder lines in all, plus the declaration, the reset at the top of the loop and the argument to `V50`. `tmp_guid` appears in its declaration, `Clear`, the two `Add` calls, the loop bound and the indexer. `tmp_row` appears only inside the write-back loop of the second routine. All of these are method locals, so nothing outside these two methods can refer to them. The comments next to this code describe behaviour, not variable names, so they stay as they are.

Everything observable stays the same. The batch size, the order of parts in the payload, the separators and the early return all keep their current form. The SQL text and the date formats do too: `datetimefmt` in the first routine and the culture default in the second. So does the handling of an empty list, where the `do` loop still runs once.

For testing, the main check is that the build succeeds and that the payload passed to `V50` is identical to before. That means the same string for a list of 45 records split 20, 20 and 5, and for an empty list. I would also confirm that after a successful batch each guid in it is marked once. In the first routine that is one update per guid; in the second it is the first matching row. After a failed batch, only the earlier batches should be marked.